In the branch that reapplies a palette colour to the background, the code stores the current colour in a throwaway local `backColor2` just to read its alpha. It is noisy and easy to misread. The code should be tidied so it reads directly, with the same behaviour.

When the back colour comes from the ambient, the branch casts `m_ambient` to `Chart` and copies `chart.PlotAreaColor` into `backColor2`. It then assigns `chart.PlotAreaColor` the palette colour for `e.nID2` with that alpha applied through `ChartUtil.ApplyAlpha`. The else branch does the same with `m_backColor.Get(null)` and `businessColor`, assigning the result to `BackColor`. In both places the local is used once, only for its `A` component. I want to inline it by reading `.A` right inside the `ApplyAlpha` call.

The evaluation order stays the same. The alpha argument is read before `ApplyAlpha` runs, and the property is only assigned after the call returns, so the old alpha is kept exactly as before. This assumes `PlotAreaColor` and `m_backColor.Get(null)` have no side effects that depend on being read a certain number of times, which probably holds. It is worth a quick look. I am not extracting a shared helper, because the two branches target different properties and that would add indirection for two one-liners. No other code has to change. A test could check that after a palette change the plot area and the back colour take the palette RGB while keeping their previous alpha.